The new graphics generator service needs more from display model map layers than they provide today. A layer can only be read as referenced or not, and nothing records a grid layer's raster configuration. There is also no way to ask whether a layer draws a given industry model feature class, or whether that class is kept in jobs. A layer's feature source cannot be loaded from its XML without throwing away one it already has. Layers should support all of this so drawing and synchronization can rely on them.

Today IDisplayModelMapLayer offers IsReferencedLayer as read-only, and DisplayModelMapLayer only returns its isReferencedLayer field. The generator and synchronization code probably need to mark layers as referenced while they build or merge display models, so the interface and the class both get a setter. The layer also needs to carry the raster config.xml of grid layers. An auto-property RasterConfiguration is enough, null when nothing is known. Other implementers of the interface, if there are any, need a look as well. I also make the class implement IDisplayModelXmlItem. Whatever that interface requires still needs checking against the members the class already has.

For matching layers to feature classes I put the test on the layer rather than repeating it at each caller. IsIndustryModelLayerForFeatureClass returns false for a null class. It requires MayBeIndustryModelLayer and compares FeatureClassName to the class's Name ignoring case. The job variant adds featureClass.IsJobEnabled; the null guard in the first check short-circuits, so the job variant is also null-safe. SetFeatureSourceFromXml deserializes through DeSerializeUtil only when replace is set or no feature source exists yet, so a merge can keep a source already loaded. Tests should cover a null class, a case-differing name, a layer that cannot be an industry model layer, a class that is not job-enabled, and replace=false keeping the current source.